The logger hardware tests for the FTDI, HID and VCP loggers each carry their own copy of the same reflection code. They use it to call private methods of the status form, to read the text of its private labels, and to pull the message text out of Mono's message box. Each test class defines an identical `Label` helper, and the long reflection calls are repeated inline. This makes the tests hard to read, and a fix to one copy is easy to miss in the others. These helpers should live in the shared test support, and the tests should use them, with no change to what the tests check.

In this test class the `frmLoggerStatus` checks reach into the form by reflection. `UpdateData` is fetched with NonPublic|Instance binding and invoked. `frmLoggerStatus_FormClosing` is invoked the same way in the finally block with a UserClosing `FormClosingEventArgs`, so the device is released. A private static `Label` reads a named private `Label` field's `Text`. The sensor-reading test also reads `msgbox_text` off the dialog. The VCP and HID test classes contain the same `Label` helper and nearly the same calls, so the duplication is across three classes, not just one.

I'll put three static helpers on the existing shared `TestData` class, which the tests already use for `WithDialog`. `Call` takes any object, a method name and params arguments, and invokes the private instance method. `Label` takes a `Form` and a field name. `MessageText` reads `msgbox_text` from a message box form. I'm keeping them as thin wrappers rather than adding a base test class or a typed wrapper around `frmLoggerStatus`. The test classes don't share a base, `TestData` is already the common place, and a wrapper per form would be more structure than three call sites need. The comment about Mono's field moves into `MessageText`'s doc comment, and the comment about what closing the window does is dropped. `Call` returns the invoke result so it can be reused later, though these tests ignore it.

All three test classes then call the shared helpers and drop their private `Label`. The `BindingFlags` usage leaves these files, so their reflection import is probably unused afterward and needs a look. Behaviour must stay identical: the same field names, the same assertion values and ranges, and the device still released in the finally block. The existing tests passing unchanged is what pins this down.